In the item shop, the coin tab lists coin packs with prices shown as "NNNコイン", as if coins were bought with coins. These packs cost real money. The tab should show yen prices, written the same way as in the coin store, so players see the actual cost.

In ItemListItemPrefabScript.CreateView, every row in buy mode gets CoinPrice plus "コイン". Owned items get Num plus "個". That is correct for normal shop goods but wrong for items whose CategoryId is Items_CategoryId.Coin, because those are purchases paid in yen. I could add a separate prefab or a second view path for the coin tab. Keeping one CreateView and branching on the category is smaller, and it keeps the inventory display unchanged. So when isBuy is false the row still shows Num plus "個". When it is a buy of the coin category it shows "￥" followed by YenPrice. Every other buy still shows the coin price.

The test in ItemsTests goes from MyRoom to Scene_Items, then presses ShopButton and then BuyCoinButton, running the engine after each press. It then reads labelNum on every child of uigrid in order and checks for "￥120", "￥480", "￥1800". This pins the currency prefix, the absence of "コイン", and the order of the rows. The YenPrice values are probably the ones the coin store also uses, and that should be checked.